The Win menu script cannot recolour the upgrades panel: other code needs to tint the UpgradesHolder's material to a given colour, and there is nothing to do that. The script also has to be able to gain further members defined in another source file.

Win drives the in-game menus by finding objects by name and swapping their materials and meshes. For example, one method saves menu1Holder2's material into save2, switches Menu1Holder1 to matOff and gives menu1Holder2 the settings-menu mesh. FlickerOut, as I understand it, reads its saved material from the UpgradesHolder's renderer. Nothing lets a caller change that panel's colour, though. I'll add a small private method that takes a Color, looks up UpgradesHolder, and sets the colour on its renderer's material. I'll also mark Win as partial, since the code that calls this probably sits in another part of the class.

Some edge cases need thought. GameObject.Find misses inactive objects, so calling this while the holder is disabled throws a null reference. Renderer.material hands back an instance, and if that is the same instance FlickerOut stored, the tint probably carries through when FlickerOut later puts that material back. That interaction needs a look. A test should check that the holder's material colour equals the colour passed in, and that the existing menu-switching behaviour stays as it is.